The test helper that answers the save dialog cannot cover the SK5011 CSV export tests. It cannot cancel the dialog. It breaks when the file name box does not already hold a name containing a dot. It stalls when the chosen file already exists and an overwrite prompt appears. Tests need to write a CSV over an existing file, and to cancel the export without writing anything.

At present AnswerSave waits for a form whose AcceptButton is a Button, that is a Form, and whose assembly name does not start with "SK5011". It then finds the first ComboBox whose text contains "." and types strFile into it before clicking Save. That match is fragile. The assembly check by name prefix is indirect, and I would rather compare the assembly against GetType(mdlSK5011).Assembly. I also need a way to press Cancel. Passing Nothing as strFile and clicking f.CancelButton keeps the signature and lets a test express "cancelled" simply. The file name box is better found by the extension of strFile, ignoring case, because the dialog's default name should end in the same extension.

The new CSV tests write to SK5011Test.csv. On the file-in-use path the file already exists, so the dialog probably raises an overwrite confirmation. Before clicking Save I queue a handler through OnForm that sets DialogResult.OK on the form whose type name is "MessageBoxForm". Tests should pin down three cases: the exact CSV contents, the in-use message, and that cancelling leaves the existing file untouched.